When a new ranking season opens after a player moves up a tier (for example gold last season, diamond now), the season-open popup shows the demotion message. Players who moved up should see the promotion text, and only real drops should show the loss text.

Right now `isLose` is true when there is a previous grade (`beforeGrade` is not `RANK_LADDER_GROUP_NONE`) and `beforeGrade > currentGrade`. In `RANK_LADDER_GROUP_GRADE` a smaller value means a better tier, so a larger previous value is a worse tier. The check is therefore backwards: a promotion takes `Group_Ranking_Set_1`, and a demotion takes `Set_2`. The fix is to flip the comparison to `beforeGrade < currentGrade`, which means the player was in a better tier before.

I keep the NONE guard as it is, so a first placement still gets the promotion text. An equal grade stays non-loss. The fix stays in this one comparison; changing how grade values are ordered would touch much more. A test should put the player at gold last season and diamond now, open the popup through a new season name from the lobby's ranking button, and check that the label reads `Group_Ranking_Set_2` with the player's name and grade.